Nothing checks that a parameter block the login encrypts can be read back by DigitalGate. Values such as the user id and profile id must survive that round trip under the session GUID. Otherwise users are silently logged in with empty or wrong parameters.

The existing tests feed QueryStringHelper hand-made blocks and check single values such as GetParamNum("PngId"). No test has one helper build the block the way the login does and another, constructed from the parsed URL, decrypt it. The encryption goes through the late-bound JalrevikSDE.Encoder, which derives its key from the session GUID. If that class is missing or the keys differ, the other tests never notice.

I will write a test instead of more per-value cases. It adds UId and PId, calls GetEncryptedQueryString, and parses the result after its leading character, probably a "?". It asserts that XMLQueryString starts with "#CRY#", which proves the encrypted path was taken. It then sets GUID to "guid", which is probably what Helper uses, and builds a fresh QueryStringHelper from that collection. Both values must come back unchanged. This also needs the encoder class to exist in the suite.